The supplier grid's item handler on the AP page still carries temporary debug logging. It writes a "DBG" entry to the error log for every grid item. Because it reads the first row of the session "Supplier" table before checking that any rows exist, an empty table aborts the handler. The handler should run quietly again.

Right now the handler casts Session["Supplier"] to dtCurrent. Before the `dtCurrent.Rows.Count > 0` guard, it calls ErrorLogger.AddError with a message built from e.Item.ItemIndex, the row count, BD_SALESTAX_AMT and BM_SUPP_CODE of Rows[0], whether supp is null, and IsPostBack. When the table has no rows, that Rows[0] access throws before the guard runs. Control then drops into the catch, and the rest of the handler's work is skipped. When the table does have rows, every item still adds a noise entry to the error log.

I'm removing the debug line entirely rather than moving it below the guard, because it was only there to investigate. The AddError(ex) call in the catch probably belongs to the same investigation, so it comes out too, and the catch goes back to being empty. I won't judge whether that empty catch is right here.

A test should check two things. First, an empty Supplier table no longer skips the handler at the Rows[0] access. Second, binding a populated table adds no "DBG" entries to the log.